The TextBuffer API is inconsistent. The same idea goes by several names, such as ClearContent, ToText, ToByteArray, ByteCount, SetContent and EqualTo, and the naming style differs between buffer members. Callers are hard to read and easy to get wrong, for example by mixing up text and byte assignment. The buffer's members should follow one consistent Get/Set naming scheme across the project. Callers such as the PGP subkey's key-ID and fingerprint text methods should keep working unchanged.

The TextBuffer members are being renamed to a uniform scheme: Clear, GetText, GetBytes, GetLength and Equal, with SetText, SetBytes and Assign replacing the overloaded SetContent. Since the old names go away, every caller has to move in step. In PgpSubkey that covers GetKeyText, GetKeyHex and the subkey signature check. GetKeyText clears keyIdBuffer, writes the key ID into a scratch buffer and hex-encodes its bytes and length. GetKeyHex does the same with the fingerprint. The signature loop compares the issuer key ID over 8 bytes and throws PgpException 119 when VerifyPacket fails. None of that behaviour should change; only the member names do.

I could keep the old names as thin aliases, but that would leave two vocabularies in place, and the aim is a single one. So I update every caller directly. That includes PgpRevocation, the key ring class and the encrypted-data packet, plus other files that probably still need a look. The split of SetContent matters most. A string argument becomes SetText, a byte array becomes SetBytes (but Assign when a length is passed with it), and another buffer becomes Assign. Each call site has to get the right one, because a wrong choice could still compile and then behave differently. Tests should pin down that the key-ID and fingerprint hex strings are identical before and after. They should also check that a subkey with an invalid signature from its own key still raises error 119.